Two methods in this data-access file store the database execution result in a local named `exc`. The abbreviation reads like an exception and is unclear next to the `throw new Exception(...)` lines that use it. Rename the local to something descriptive in both places so the code reads plainly. Behaviour, SQL and error messages must stay exactly the same.

In the unbind method, and again in the method that updates `pack_material_lot` quantities, the result of `client.Execute(...)` is held in an `IExecute` named `exc`. Each method first checks `Success` and throws with `Message`, then throws a localized `Lang.KH2` message when `Rows < 1`. The name `exc` makes readers think of an exception, especially right beside `throw new Exception(exc.Message)`. I am renaming it to `execute`, which matches the interface name and the method it comes from. I am not using something like `result` because the type name already gives the clearest word.

The change is a rename only. The SQL text, the checks on `Success` and `Rows`, the message IDs 130295 and 130296, and the exception types all stay the same. Both locals sit inside their own `using` or loop scope, so the new name should not clash with anything. I still need to check that no other `execute` identifier is already in scope there. Current tests of the unbind failure path and the zero-row update path are enough. They should still throw the same messages.